ContentPageManager's key grab and release routines for Up, Down, Left, Right and Return ask for the OnTop grab mode. Across the codebase the same "topmost position" intent is spelled several ways: OnTop, TopMost, Topmost, TOP_POSITION, TopmostPosition. The TV window key-grab API now settles on one consistent set of mode names. The navigation keys in this class should keep being grabbed at the topmost position and released again, using the API's current name for that mode, so the project builds and key handling behaves as before.

Right now ContentPageManager has a pair of routines. One calls TVWindow.GrabKey on Tizen.NUI.Window.Instance for "Up", "Down", "Left", "Right" and "Return", each with TVKeyGrabModes.OnTop. The other calls TVWindow.UnGrabKey with the same window, the same five keys and the same mode. Both routines wrap their calls in _logger.TraceBegin and TraceEnd. The intent is to put this window at the top position for the directional and confirm keys while the content page is active.

The problem is naming. The same intent appears in different places as OnTop, TopMost, Topmost, TOP_POSITION and TopmostPosition. Some code already uses TopmostPositionGrab, and the exclusive mode is written Exclusive in some places and ExclusiveGrab in others. The TVKeyGrabModes naming is being aligned to a single member for the topmost-position grab, TopmostPositionGrab, and to Exclusive for the exclusive grab. So I'm moving every topmost-style usage to TopmostPositionGrab and the stray ExclusiveGrab usages to Exclusive. Keeping an alias for OnTop would only preserve the confusion. I'm reading OnTop as "topmost position" rather than some other grab kind, because the grab and ungrab routines treat it that way and the wizard code's comment describes TOP_POSITION the same way.

The main edge case is pairing. Every UnGrabKey has to use exactly the same mode as its matching GrabKey, or the release may not match the grab. I'll change both routines together so all ten calls agree. The five keys and the trace logging stay untouched.

Other files need the same treatment: the FLUX component's XF86More grab, the wizard's rotate-panel and home keys, the virtual remote views, and SecurePadView. The banner extension is also being moved to the shorter LTR and RTL UIDirection names. I still need to search for any remaining old member names so nothing fails to compile. A test should check that the content page still receives the five navigation keys at the topmost position after grabbing. It should also check that, after ungrabbing, those keys go back to normal routing, with no lingering grab.